In the history window, the cutting-condition search cannot be sorted the way the other machine histories can. Each search comes back in a fixed order, and the sort column and direction a user picks are neither used nor remembered between sessions. The cutting-condition history should be sortable by column, newest by date first unless the user chooses otherwise, and the choice should be saved with the rest of the search condition.

CuttingConditionSearchCondition currently derives from ConfigBase and implements IUserOperationInfo, IMcIdSelectableCondition and IDateRangeCondition. It does not implement ISortableCondition. The history search machinery treats sortable conditions through that interface, with SortColumn and Acending, so the editor probably has nothing to hand a sort order to for this type. I'll add the interface and the two properties. SortColumn defaults to "Date" and Acending defaults to false, which means newest first. "Date" has to match the column name the query and grid use for cutting conditions, so that still needs a look.

I could rebase this class onto the new HistorySearchConditionBase, which already carries the date range, machines and sort. But that base is abstract over its own BaseFlow, while this class keeps its own ConditionFlow and extra tool-diameter steps. Moving it is a larger refactor than I need now. Instead I'll add SortColumn and Acending to ConditionFlow right after SelectedMcIdList, with the same defaults. This order matters if the ini layout is positional, so it's worth checking. An older ini without these keys should fall back to "Date", descending. A test should pin that fallback and check that a saved sort round-trips.